The minesweeper code is full of casts that do nothing, plus at least one unused local. They clutter the menu and board logic and come with comments claiming the casts matter. I want them gone so the code reads plainly, with no change to gameplay, menu values or animation timing.

On the custom game screen, `Update` clamps `mineOption.Value` to at most `heightOption.Value * widthOption.Value - 2`, but never below 1. It casts the height and width values to int first. `MainGameScreen` is also built from the same values, each cast to int. `Value` is probably already an int here, so the casts are no-ops. The comment about 500 by 500 giving 249998 describes plain int arithmetic that happens anyway, so I'm deleting it along with the casts. I still need to confirm the option type's `Value` really is int, because otherwise `Math.Max` and the constructor call will not compile.

In the same spirit, I'm dropping the `(float)` casts in the volume screen and the board, and the unused `rand` in the `MinesweeperBoard` constructor. Each division keeps a float operand, so none becomes integer division: `2f`, `2000f`, the float product in the reveal timing, and probably the float `CellSize.X`/`CellSize.Y`. Tests should pin down three things: a 9x9 board puts the cursor at (4, 4); 40 mines detonate 50 ms apart; and the mine clamp still gives width times height minus 2, never below 1.